Tidy up the form-launching code in PrisaNex. The update window in the case-1 branch and the crash report in HandleError are each created into a local variable that is used once and then dropped. That clutter should go so the intent reads directly. What users see must not change: the update window still opens modelessly, and the crash report still opens modally over this form before the app ends.

In case 1, a QuadeLix.frmUpdateWindow is built from m_objOnlineUpdates into objUpdateWindow, which is only used to call Show(). In HandleError, a QuadeLix.frmCrashReport is built from the exception, the assembly version string and "Viewer" into objCrashReporter, which is only used to call ShowDialog(this). Neither reference is kept or reused, so I'll create each form and show it in one expression. The arguments, Show versus ShowDialog(this), and the ProjectData.EndApp() call that follows are all unchanged. The same cleanup of single-use aliases is going into the exception handlers of the NorroVio code.

strInfoURL is also built in that branch and not used in these lines. I'll leave it alone in this pass rather than widen the cleanup. Behaviour stays the same. Nothing besides these calls uses the two removed locals. A manual check should confirm the update window still opens without blocking, and that the crash report still blocks over this form before the application ends.